When a level does not have a survivor at every place, rescues are saved to the wrong place. For example, a level may have no first survivor but survivors at the second and third places. Rescuing the third-place survivor then marks the wrong pickup index as collected and credits the wrong member in the collection. A survivor rescued earlier can also show the wrong state when the level reloads. Each survivor's rescue should be saved at its own place, and only that survivor's member should be credited. Players should keep the exact survivors they saved.

The pickup code treats a level's survivors as a dense list. PickupManager.m_LevelPickups returns the list from PickupAssetManager.InGamePickups as an array. PickupAssetManager looks up each pickup's saved state by its position in that list. UIGameOver loops over m_LevelPickups and calls SetPickupCollected(i) with the list index. This only works when the level holds a survivor at every place, in order. In a level with no first survivor, the P_2 and P_3 survivors land at list indices 0 and 1, not at their real places 1 and 2. So saved states are read from the wrong slots, and the rescue is written to the wrong slot. The collection manager then credits the member at the wrong pickup id.

The fix is to key everything on the survivor's own place, PickupLinear.GetPickupType(), and not on list order. m_LevelPickups becomes a fixed array of three, filled by pickup type, with null where the level has no survivor. Both state lookups in PickupAssetManager use the type index: the one applied when states are refreshed and the one used when the pickup is created, which should use indexForId. UIGameOver has to skip null entries, because its loop now runs over every place and not just the survivors present. I prefer this to sorting the list: sorting would still compress the gaps and give wrong indices. One edge case is that the cast type must stay within the three places.

The test should load level 100102 with place 1 already marked collected. It places a P_3 survivor at (3, 30) and a P_2 survivor at (-3, 10), with none at place 0. It then checks the following. The P_2 survivor comes up Collected, which shows that state is read by place. After touching the P_3 survivor and the level end, and waiting up to 300 frames for more than one pickup to be counted, the saved flags are false, true, true. The member for ids[0] is not collected, and the member for ids[2] is.

In the existing hook test, the exact Vector2 equality on the hook position is probably too strict for a position reached by movement. I am replacing it with a distance check under 1e-4, and the failure message includes the actual position so a miss is easy to read.